In the method of SelectableTableViewHandler that rebuilds the selectables list, the local that holds the pack IDs returned by DataSheet.IAPPacks.GetActivePacksIdsForTypes is named `arr`. The name says nothing about what it holds, so readers have to trace back to learn that these are pack IDs. Rename the local so its meaning is obvious, with no change in behaviour.

The method clears `selectables` and branches on `selectionViewController.SelectionType`. The character case adds characters and the ride case adds rides, each then fetching pack IDs for its own filter (`characterFilter`, `rideFilter`). The default case fetches pack IDs with `allFilter` only. After the switch, a loop wraps each ID in a `DataSelectable` and appends it, which keeps the ordering the comment relies on: characters or rides first, then packs. The local behind all this is a `List<int>` called `arr`, which only tells you it is a collection. `packIds` says what it holds and matches the name of the call that fills it.

This is a pure rename inside one method. The type stays `List<int>`, the `null` start value stays, and each switch branch still assigns it before the loop uses it. The loop bound and indexing just follow the new name, and since the variable is local, nothing outside the method is affected. I am not touching the loop's form or the null initialisation, to keep the change a clear, behaviour-neutral cleanup. No new test is needed. Any existing coverage of the list's contents and order for each selection type should pass unchanged, and a compile check confirms every use was renamed.